Transfer schedules set up in the scheduler UI are only saved to the app's own data file. Nothing actually runs when a slot begins unless the app is open and acting on them itself. Users expect a schedule's time slots to start a transfer at the slot's start time each week, even when the UI is not running. When a schedule is created or edited, Windows Task Scheduler should hold matching weekly entries that launch the app's start-transfer command for that schedule. Slots marked as no-access should get no entry. Deleting a schedule should remove its entries.

Today AddScheduler, UpdateScheduler and RemoveScheduler in JobScheduler only touch the SchedulersInfo dictionary and the observable collection, then call Save, which serializes to JobScheduler.dat with a BinaryFormatter. Nothing registers with the operating system. A schedule therefore has no effect on its own: no process is launched at a slot's start time. What's missing is a bridge from ScheduleInfo.AllTimeSlots, a map of DayOfWeek to a list of DayAccessInfo, to real OS tasks.

I'll reuse WindowsScheduler.Instance, which already offers ScheduleWeeklyTask and DeleteTaskStartingWith, rather than writing raw COM calls here. To make that work, the interop interfaces need Count, Item and Name on the registered task collection and task, plus ITaskService and ITaskFolder. The prefix-based delete is the key piece. Every task name starts with the schedule Id, followed by the day and the slot's StartHour. So on both add and update I can wipe everything starting with that Id and re-register from scratch. That avoids diffing old slots against new ones, which would be fragile whenever a slot moves or a day is cleared. RemoveScheduler makes the same delete call before dropping the entry. Each task runs Assembly.GetEntryAssembly().Location with arguments "start-transfer" and the Id, on the slot's day at Models.Time(slot.StartHour), at normal priority. Slots where IsNoAccess is true are skipped.

Weekly triggers need an end date, so I'll add a TaskValidity of ten years. That is effectively open-ended, though it means schedules eventually stop firing unless they are re-saved. Edge cases to watch: two slots on the same day with the same StartHour would produce the same task name. That is probably fine if slots cannot overlap, but it is worth checking against how DayAccessInfo is built. Prefix matching also assumes no schedule Id is a prefix of another's. If Ids are GUIDs that holds, but I should confirm. The OS tasks are registered before Save, so an exception from the Task Scheduler leaves the in-memory and on-disk state untouched. Whoever handles "start-transfer" on the command line still needs a look to make sure it accepts the Id.

A test should pin down a few things. A schedule with a mix of access and no-access slots yields exactly one task per access slot, with the expected names and arguments. Updating a schedule removes the tasks for slots that no longer exist. Removing a schedule leaves no task whose name starts with its Id.